In the rotation branch of the shape transform, the helpers being called have names like Dar and jgg that say nothing about what they do, so the rotate-about-origin logic is hard to follow. Callers should use names that describe the operations: a bounding rectangle of points and a subtraction of points.

When Effect.Rotation is nonzero, this code takes the bounding rectangle of the points through Dar and finds its centre with GetRectangleCenter. It rotates that centre about origin with Co, then subtracts the old centre through jgg to get an offset, and adds the offset to every point with AddPoints. The effect is that the shape moves as a whole without turning, as the comment says. The logic is fine. The trouble is that Dar and jgg are opaque while their neighbours, GetRectangleCenter and AddPoints, already have descriptive names. Comments elsewhere refer to them as Dar's rectangle and jgg.

I am renaming the helpers to GetPointsBoundingRect and SubtractPoints. The related helpers get the same treatment: Cay becomes RotatePoint2D, Cab becomes AddPoints2D, Clm becomes GetPlacementRect, and so on. Every call site has to be updated, including the GeometryTransform counterpart and the doc comments, and I should search the project for any remaining uses of the old names. The arguments and the order of the calls stay the same, so behaviour should not change. A test should check that a rotated shape still keeps its vertex offsets and only moves its centre.